The MNIS message factory still decodes opcodes through the opcode enum nested in AgentConstants, while the rest of the agent now uses the single namespace-level OpCode (which has an Invalid member). Two opcode types for one wire field is confusing, and the factory's cases no longer line up with the message classes. I want the factory to decode and dispatch on the same OpCode type as everything else. A message built for sending should then parse back into the same class with the same fields. Short frames and frames with unknown opcodes should still produce no message.

Today the factory reads the opcode byte and casts it to AgentConstants.OpCode. For control-channel messages that byte is data[2], and it is read only when at least three valid bytes are present. For discovery packets it is data[0]. The factory then switches on the nested enum's members to choose a class such as SetOptionsRequestMessage or MnisDataGwDiscoveryRes. Meanwhile MnisCtrlChnlMessage compares its own opcode against the unqualified OpCode, and is moving from MNIS_UNDEFINED to Invalid as the sentinel. The factory is probably the last place still tied to the nested enum. Its cases should name the same type the message classes expose.

The fix is to cast to OpCode and qualify every case label with it, in both the control-channel switch and the discovery switch. I could instead alias or re-export the nested enum so both spellings keep compiling. That would leave two types describing one byte, which is the confusion I want gone. The case names themselves, such as MNIS_CI_KEEP_ALIVE_REQ and DATA_GW_DISCOVERY_REQ, stay the same, so the dispatch logic does not change. One thing to check is that the numeric values in OpCode match the wire bytes the nested enum used. Any mismatch would silently send frames to the default branch.

Edge cases stay where they are. The length check uses the count of valid bytes, not data.Length. Discovery packets keep their opcode in the first byte. An opcode that matches no case falls to default, which should yield null. Other callers that still reference AgentConstants.OpCode need a look, probably in the sending paths. Alongside this, the tray controller moves to the renamed PIPE_MESSAGE_TYPE and GWType members, such as ACTIVE_GW, GW_STATUS, PrimaryGW and Invalid.

A test should build a SetOptionsRequestMessage and call ConstructForSend. It should assert the exact wire bytes, including 0x8A in the opcode position. It should then run those bytes through MnisMessageFactory.GetMnisMessage and check that the result has the right type, OpCode, RequestId, CurrentCIVersion and KeepAliveInterval. It should also check that a frame one byte short returns null, and that a frame with its opcode byte overwritten by an unknown value returns null.